The weather controller's Update method, and the water zone's trigger code that sets water levels, compare boolean values against local variables that are always true, for example FLUID_PLAY == l or engineRunning == p_start. These locals only make readers stop and check whether they can ever change, and they can't. I want these conditions written directly in terms of the booleans they test, with the always-true locals gone. The washer, dirt-zone, rain-glass, mirror and water-level behaviour must stay exactly the same.

In Update, the local l is set to true and never reassigned. It shows up in three conditions, RCC_MobileButtons.FLUID_PLAY == l, DIRT_ZONE.GRAZZ == l and MIRROR.activeInHierarchy == l, and once as the argument to RAIN_GLS2.SetActive(l). Comparing a bool with true gives back that same bool, so each comparison reduces to the bool itself. The SetActive call is the same as passing true. The water zone's OnTriggerStay has the same pattern with p_start, which is always true and compared against engineRunning in both water-level checks.

I'll write each condition using the boolean directly and pass the literal true to SetActive. Then I'll delete both locals. The non-short-circuit & operators and the other operands stay as they are, so CAR_SPEED > 5, the RAIN_.clip == RAIN_OUTSIDE check and the !Dvorniki.SWITCH check are all still evaluated the same way. I'm not rewriting & to &&, because that would be a separate change.

Precedence is the one thing to check. In C#, == binds tighter than &, so FLUID_PLAY == l & !Dvorniki.SWITCH already parsed as (FLUID_PLAY == l) & !Dvorniki.SWITCH. Dropping the comparison therefore leaves the same grouping. The thresholds in the trigger are untouched, so the explanatory comments stay valid. For a test, I'd pin the truth tables: washer held with the wipers off marks the glass wet, and it doesn't when the wipers are on; dirt builds only inside a zone above speed 5; water levels 1 and 2 are set only when the engine is running; and the mirror swaps the rain clip to RAIN_INSIDE only when it's active while the outside clip is playing.